The hardware part of the API does not work yet. Physical memory, CPU count, GPU count, the highest GPU id and each GPU's name, processor count, memory and compute capability all fail today, and so does switching render resources per renderer. They should return real figures from the machine and from neuray's GPU descriptions. Per-renderer CPU and GPU enabling and CPU load should round-trip, and an index that names no GPU should give null or -1 and a logged error instead of crashing. Callers use these figures to choose and configure render devices.

Today InitHardware, GetHighestGpuId, GetGpuName, GetGpuProcessourCount and GetGpuMemorySize all throw NotImplementedException. The message groups hardware, the CUDA check, GPU driver info and render resources together. So any caller asking how much memory the machine has, or what GPU is present, fails before it gets an answer. The CUDA check already has tests: CudaCheckReadsTheRuntimeAndItsDevices and the no-device case. The rest of this area has none, so the tests are where I pin the behaviour down before filling it in.

On the implementation side, InitHardware stores memory in megabytes in Module1.aqd and the processor count in Module1.aqf. When neuray is up, it also stores the GPU count from the rendering configuration in Module1.aqe. Without neuray there is no configuration to ask, so that count stays unknown. The name, processor count and memory queries all go through IRendering_configuration.get_gpu_description. For an index that names no GPU, the name comes back null and the numeric figures come back -1. One small reader handles every numeric field and releases the description. I want that one path rather than copying the get/check/release sequence into every getter. Only released handles keep the reference counts right.

The first new test drives a fake CUDA device through Api_InitializeNeuray. It checks physical memory against MemTotal from /proc/meminfo divided by 1024, and the processor count against Environment.ProcessorCount. The implementation reads GC.GetGCMemoryInfo().TotalAvailableMemoryBytes, and I expect that to match MemTotal when the process has no container limit. That needs a look on the machines the tests run on. The same test checks one GPU, then the name "Test GPU 8GB", 28 processors, 8 GiB, CUDA device 0 and compute capability 8.6. Those values come from the fake device description.

The second test pins per-renderer switching. It disables the GPU for iray and the CPU for irt, then checks that each renderer keeps its own setting. Api_ChangeRenderDevice(false, true) should then turn GPUs off and CPUs on for both renderers. After that, SetCpuLoad(1.5f) must read back as 1.5f. Those calls belong to the render resources part of the same group. They still need to be wired to the rendering configuration in the same file, past the GPU getters.

Then I cover the edge cases. I rename the no-device test to WithoutADeviceThereIsNoGpuAndCudaIsNotValid. With neuray initialised but no device, it checks a GPU count of 0 and a highest id of 0u, alongside the CUDA assertions it already makes. A new test uses index 2 on a one-GPU machine. It expects a null name, -1 for processors and memory, and -1 for the minor compute version of CUDA device 1. Enabling GPU 2 for iray must leave it disabled and log "Enabling GPU 2 for iray failed." at Level.Error. LogCapture is cleared first, so the level lookup sees only that message.

Anyone still seeing NotImplementedException from these entry points should get the figures described above once the rest of the group is filled in. The render-device switching code and the error logging for failed enables are the parts I still have to write so that these tests pass.